The script query layer has fallen out of step with the renamed core enums and the rig's new home. The hosts, trace and contracts queries still use old names for the rig host kind, the trace-tracker tool kind and the finished contract progress, so the project probably no longer builds. Scripts should get the same answers as before: the rig listed first, a correct trace "running" flag and correct contract readiness.

Three queries in ScriptQueries lean on old names. The hosts query puts the rig first with OrderBy(h => h.Kind != HostKind.Rig), then sorts by address with an ordinal comparer. The trace query sets running when any running tool's catalog kind is ToolKind.Tracker. The contracts query marks a contract ready when it is Accepted and GameQueries.Progress returns ContractProgress.Finished. The shell and situation report now use HostKind.PublicServer, HostKind.Relay and Rig.RigState.HostId, so these names have probably been renamed or dropped across the core.

For the rig I match on identity, h.Id != Ralnoza.Core.Rig.RigState.HostId, since the shell already tells rig log entries apart that way. That keeps exactly one host at the top, even if some host kind were to be shared. The tracker kind becomes ToolKind.TraceTracker and the progress value becomes ContractProgress.Done, with the same meaning. The rest of the sort, the output fields and the lowercased kind string stay as they are. Tests should check that the hosts list starts with the rig and then runs in ordinal address order, that running is true only while a trace tracker is active, and that ready needs both the Accepted state and Done progress.